The shared data-access helper that the web request handlers call for parameterised SQL (table reads, scalar reads and plain executes) is going under a new product-facing name, so the old name is leaving. This file still calls the helper by the old name in every branch, item, unit, shift and shift-action query. Once the old name is gone, the file will not build. Every call site here needs to use the new name. The SQL text, the parameters, the transaction handling and the rejection codes must stay exactly as they are.

Today every database touch in this part of SilaWebRequests goes through SilaStoreRepository. The branch edit path calls Table to read TblBranch under UPDLOCK,HOLDLOCK and Scalar to compare the edit_stamp against sila_web.v1_core_branch_stamp. The item edit path does the same against TblItem with the standard-item filter and v1_core_item_stamp. The unit-name duplicate check walks TblUnity rows. The outcome reads ItemCode. The shift helpers are RequireShiftSchema, CurrentShiftOf, ShiftNoOf, ShiftIsOpen and UserCardBox, and they all use Scalar. Recording and finishing a shift action uses Exec, once with no transaction and once inside the request's transaction.

The reason for the change is the repository's rename to VelratoStoreRepository. The other partial of SilaWebRequests, SilaWebPrints and SilaWebSyncCenterService are being moved over to the same name in step. If this file is left behind, it will reference a type that probably no longer exists and will fail to compile. I could think about keeping a forwarding alias under the old name so callers work unchanged. But the other files are updated directly, and an alias would keep the retired name alive. So I rename each call site in place.

The change should be purely mechanical. Table, Scalar and Exec keep their shapes: connection, transaction or Nothing, SQL text, then name/value parameter pairs. Nothing about arguments or return handling changes. In particular the two transaction cases stay as they are. Recording the shift action runs on its own opened connection with Nothing, so it inserts outside the request. FinishShiftAction runs in tx, so the action is marked done only if the request commits. The culture-invariant conversions, OrdinalIgnoreCase stamp comparison, and rejection codes such as WEB_BRANCH_UNAVAILABLE, WEB_ITEM_UNAVAILABLE, WEB_RECORD_CHANGED and WEB_SHIFT_SCHEMA_NOT_READY all stay exactly as written.

A few edge cases depend on the helper behaving the same under the new name, and I need to confirm that it does. UserCardBox depends on Scalar returning Nothing when no user row exists, so that the result comes out 0. ShiftNoOf relies on Convert.ToString giving an empty string when no row matches. The IsDBNull checks in the sync center depend on Scalar passing DBNull through. If VelratoStoreRepository is a straight rename these all hold, but I should check its Scalar implementation rather than assume.

Besides this file, I need to search the whole solution for any remaining SilaStoreRepository references, including other partials of SilaWebRequests and any helper classes. One leftover would break the build. The SilaWeb* class names and the sila_web SQL schema are a separate matter and I leave them alone.

For tests, compilation is the main check. Beyond that, the existing behaviour tests should pass unchanged: a stale or empty edit_stamp rejects with WEB_RECORD_CHANGED, a deleted branch rejects as unavailable, a duplicate unit name is caught case-insensitively, and CurrentShiftOf prefers open memberships. For the shift actions, a repeated RequestID should insert only once, and the action should be marked done only when the transaction commits.